A box can score more than once: when it lands hard, every further hard bounce before it is removed adds score again. A ball hit that is followed by a hard landing can also count twice. Each box should score at most once, whichever comes first, the ball hit or the hard landing, so that round scores stay fair.

Today OnCollisionEnter hands ball contacts to HandleCollisionWithBall only while collisionWithBallCompleted is false. Ground contacts go to HandleCollisionWithGround with no such guard. Inside that handler, any contact whose relativeVelocity.magnitude is above boxDestroyOnGroundForceThreshold calls BoxHitGround(1f) on the GameRoundController's ScorePerShotController. The existing comment admits the problem: each hard bounce within the 0.1 second delay before removal scores again. A box knocked down by the ball can also be paid twice, once for the hit and once for the landing.

I could add a second flag just for ground landings. That would stop repeat landings but would still let a ball hit and a landing both score, which is not what I want. Instead I will reuse collisionWithBallCompleted as a single "already scored" latch. I guard the ground branch with it, and I set it inside HandleCollisionWithGround only once the threshold is passed. That way a soft touch does not use up the box's one chance to score.

The name collisionWithBallCompleted is now a little misleading, so I will rewrite its summary to describe the broader meaning. I also drop the stale comment about repeat scoring.

A test should pin down three cases:
- two hard ground bounces score once;
- a ball hit followed by a hard landing scores once;
- a soft landing followed by a hard one still scores.